When a building event sits on a tile at the edge of the map, placing or painting it crashes with a null reference. This happens because a neighbouring position there has no tile. Edge tiles should be handled gracefully: any missing neighbours should simply be ignored so that events and buildings can still be placed near map borders.

In TilesetConfig, the building paint routine walks the list of neighbour positions around hTile. For each one it calls HexaTool.getNeighboorHexaTile and passes ht.position straight to EventStore.getEvent. When no TopRight slot is free, it falls back to the Left neighbour and paints there. At a map border, getNeighboorHexaTile probably returns null for positions off the grid, so the ht.position dereference throws. I'll skip null neighbours inside the loop with continue so the search carries on with the remaining positions. In the Left fallback there is nothing to paint onto, so I return early instead of painting.

EventStore has the same pattern in two places: it gathers free neighbours of a start tile and calls hexaTile.isRoad() unguarded. Those conditions need a null check ahead of isRoad(). I considered making getNeighboorHexaTile never return null, but callers probably rely on null to mean "off the map". A test should place a building event on corner and edge tiles, including one with no Left neighbour, and confirm nothing throws.